In the IM chat component, a few local variables still carry numbered placeholder names that say nothing about what they hold. Examples are handlerName1 for the translated handler label in the issue info panel and httpExecuter1 for the single request executer in getCustomerBasicInfo. Readers have to trace each one to learn its role, and the "1" wrongly suggests there is a second variable somewhere. The names should describe what the values are. Behaviour, resource keys, UI text and logging must stay exactly as they are. This is a readability cleanup only.

When an issue's details load, the code reads the "HandlerName1" resource into handlerName1, appends IssueInfo.serviceStaff, and assigns the result to processUser.Text. Next to it are productTitle and supportStaffTitle, which follow the same pattern: a title from resources plus the value. The odd one out is handlerName1, which copies the resource key's trailing digit and reads as if it were a second handler's name. I'm renaming it handlerTitle to match its neighbours. The resource key "HandlerName1" stays as it is, because it is a lookup string and probably referenced from resource dictionaries. Changing it would break the lookup, and TryFindResource would return null without any error.

In getCustomerBasicInfo there is only one AsyncRequestExecuter<CustomerInfoGetResponse>, so the "1" in httpExecuter1 carries no meaning. It becomes httpExecuter. I need to update every use: the declaration, ConfigureRequest, UseResponseHander, and ExecuteSynch(true). The response handler is a lambda over res and never mentions the executer, so the rename cannot collide with anything captured inside it. I'll still check the method scope for an existing httpExecuter, since a duplicate local would fail to compile. The same check applies to handlerTitle within its enclosing block.

I considered a wider rename, such as the misspelled UseResponseHander or the erroMsg local. The first is a method name, probably defined elsewhere, and the second is beyond this narrow scope, so I'm leaving both. The same kind of placeholder rename goes into the sibling IM files (r1, tip1 and tip2, tiptext1, item1, param1) in the same pass. No behaviour changes, so there is nothing new to test. A successful build, plus a quick check that the handler label and customer info still appear in the chat panel, is enough.